When the current time is set to the exact time of an analog sample, the value label of a channel can show the previous sample instead. For example, at 0.29 s on a 200 Hz channel it shows sample 57 rather than 58. A foot switch that alternates between 0 and 5 mV then shows the wrong state. A sample's own time should always give that sample's value.

cTimEch turns a time into a sample index by casting temps times the channel frequency to int, so it truncates toward zero. That is the intended rule: 0.25 s at 1000 Hz gives 250, and a time between two samples belongs to the earlier one. The trouble is floating point. 0.29 is not exact in a double, so 0.29 × 200 probably comes out just below 58 and truncates to 57. I don't want Math.Round, because it would send any time past the halfway point to the next sample and break the truncation rule. Instead I add a tiny tolerance of 1e-6 of a sample before truncating. That catches products that fall just short of a whole number but is far too small to move a real in-between time. cTimEch is probably called from many places, and they should all benefit, but the other callers still need a look.

To test this in the form, I need a C3D longer than three frames, since 0.29 s is past their end. So WriteC3D gets a frames parameter with a default of 3. It sizes the buffer as 1536 + 512 × frames, writes that count into the header's frame-count word, and loops over that many frames. The foot-switch test then writes 30 frames, alternates EMG1 across all 60 samples, sets the time to 0.29, and checks that the value label reads "0.00", which is sample 58's value.